The pipette mount enum (InfoPipettor.enMount) has lowercase members, `left` and `right`. This clashes with the PascalCase naming used for enum values elsewhere and looks odd in calling code and tests. Callers should write `enMount.Left` and `enMount.Right`, with no change in behaviour.

When this command builds its pair of InfoPipette objects, it checks the instruments dictionary for the "left" and "right" keys. It creates each pipette from the model string and sets Mount to `enMount.left` or `enMount.right`. The fix is to rename the enum members themselves to `Left` and `Right`, not to add aliases or a helper on top of them. The dictionary keys stay lowercase. They are the strings the instrument data actually uses, not enum names, so only the two Mount assignments here change.

Every other reference to `enMount.left`/`right` in the project also has to be updated, and the compiler will point to each one. One subtle risk needs checking. If anything turns a mount into text with ToString, parses it with Enum.Parse, or writes it into saved settings or generated protocol text by member name, the case of that text changes. Such places may need a case-insensitive parse or an explicit lowercase mapping. A test should set up a pipette with `enMount.Left` through PipetAutomationSettings and run protocol preparation end to end.